The table adapter that writes history tag rows has redundant casts throughout. When it assigns its connection to each command, it casts every CommandCollection entry to SqlCommand even though the entries are already that type. Insert casts each nullable argument's Value back to the type it already has before putting it in a parameter. These casts add noise and trigger redundant-cast warnings. The file should read cleanly and build without those warnings, with no change in what is sent to the database.

In the Connection setter, the adapter loops over CommandCollection and sets each non-null entry's Connection, wrapping every entry in a cast to SqlCommand first. That cast only does something if the collection holds a base type. I'm probably dropping it because the collection is already typed as SqlCommand entries, but I still need to check its declaration. If it turns out to be IDbCommand or DbCommand, dropping the cast still compiles, because Connection takes a base connection type. The setter would then take a different path, though, so the declaration has to be confirmed.

In Insert, each block checks HasValue and then assigns something like ((int)(TAGID.Value)) to a parameter's Value. Value on int? is already an int, and the same holds for DateTime?, float? and byte?. The cast is an identity conversion, so the object boxed into Parameters[n].Value has the same runtime type with or without it. The DBNull branches stay exactly as they are. The last parameter, FlValuePrev, is left as it is. The float and byte cases matter most here: SqlParameter infers its SqlDbType from the boxed type when none is set explicitly, and removing an identity cast leaves that type as float and byte, not double or int.

I'm deliberately not rewriting the HasValue == true comparisons or collapsing the if/else blocks into ?? expressions. That would touch more lines and make behaviour harder to compare at a glance. A test should call Insert once with all values set and once with all nulls. It should check the parameter values and their runtime types: boxed float and byte, and DBNull for the null case. It should also check that setting Connection reaches every non-null command.